When a compared property is a number on one side and something else on the other (for example `null` against `2`), the JSON compare component fails with an error. It should report that property as a difference, and the rest of the comparison should still run.

Today the per-property check calls `TryGetDouble` on both `refValue` and `cmpValue` straight away. `JsonElement.TryGetDouble` throws if the element is not a `Number`, so a `null`, string, object or array on either side throws instead of returning false. The comparison aborts on that property. There is also a quieter gap: if both values are numbers but one fails `TryGetDouble`, nothing is recorded at all.

I'll guard the numeric branch on both `ValueKind`s being `Number` before calling `TryGetDouble`, so the tolerance check only runs on real numbers. Every other case, including a failed parse, goes to the general `CompareValue` path with the same `propertyName`, `differences` and `prefix`. I'm choosing this over catching the exception because it reuses the existing formatting for non-numeric mismatches and doesn't hide other failures. A test should pin down `null` against `2`: the output is false, and the single difference is exactly "Thickness: Reference=, Comparison=2". I still need to confirm that `CompareValue` given `refEl`/`cmpEl` actually produces that text.